In Довідники > Тарифи the "равно" filter does not work for two ordinary inputs. A tariff name that contains an apostrophe, such as "Тест зав'язь", does not find its row. A coefficient typed the way users type decimals here, with a comma ("1,5"), does not find its row either. The value reaches the query as typed, so the user gets an error or the wrong rows. Both inputs are valid in this directory, so filtering on them must leave exactly the matching row. A regression test through the real filter form should hold this in place.

The filter clause builder puts each column's condition in parentheses. For numeric columns, any operation other than LIKE, IS NULL or IS NOT NULL appends fi.Value unquoted, exactly as typed. So "1,5" goes into the SQL as it is, which is not a number the database reads as 1.5. I am changing the builder to parse the value with decimal.TryParse in the current culture, the same way the filter form checks it, and to write it out in the invariant form. A value that does not parse, or a LIKE on a numeric column, now gets a clause that matches every row, instead of a bare column name. String values probably need their apostrophes doubled through the new quoteValue helper. I still need to confirm that the string branch actually uses it.

The main work here is the test, and it has to go through the UI path a user takes. filterRows opens the form with a modal ShowDialog, so the test calls the private createFilterForm by reflection and uses Show instead. It then picks the column caption in fieldNameCBox and "равно" in sqlOpCBox. It types the value into valueTxtBox and clicks addFilterBtn, then okBtn. Two rows are inserted: 9901, named 'Тест зав''язь' with K 1.5, and 9902, named 'Тест' with K 2. Cleanup deletes both. The second row shows whether the filter really narrows the grid, because a clause that matches every row would leave both. The assertion reads NTARIFS from every non-new grid row and expects only "9901". The test is a Theory with two InlineData cases, one on "Тариф" and one on "Коефіцієнт".

There is one edge I need to keep in mind. The comma case depends on the thread culture using a decimal comma, probably uk-UA on the machines that run these tests. Under the invariant culture, "1,5" would not parse with NumberStyles.Float, so the builder would fall back to matching every row and the test would fail. I should check what culture the test run uses.